The template test window in MultiConf shows only English text: the "Read the card" and "Close" buttons and the window title "Test the templates on <reader>". Users running the application in another language see this dialog untranslated while other parts of the UI are being localized. All user-visible strings in this dialog should go through the application's translation mechanism.

TestTemplateForm hard-codes its UI strings. The two buttons are built in field initializers with the literal texts "Read the card" and "Close". The constructor sets the form title by concatenating "Test the templates on " with the PC/SC reader name. I'm wrapping each of these in T._ the same way UpdateConfigurationForm is being converted. For the title I'd rather not translate the prefix and append the reader name. A format string, "Test the templates on {0}", lets translators move the reader name wherever their grammar needs it. That relies on T._ accepting format arguments, which the other form's error message already uses.

Because the button texts are set in field initializers, T._ runs at construction time. That is fine as long as the translation catalog is loaded before any form is created, which is probably already the case at startup, but I should confirm it. The trace and output text boxes hold card data, not UI labels, so they stay as they are. The extraction template for translators needs the new msgids, including the placeholder form. A check worth making: with no translation loaded, the title should read exactly "Test the templates on " followed by the reader name, matching today's English output.